There is no test yet for how the AI treats a regular payment marked as a key item when the offer contains a similar payment of a different duration. A payment running fewer turns than the key item asks for should not count as that item. A payment with no time limit should count, since it lasts at least as long. Pinning this down keeps duration from being ignored or misread when key items are matched.

The key-item check probably matches offered items against `KeyItems` by kind and amount, and I am not certain how it handles the turn count of an `InstanceRegularPayment`. The risk is that a 5-turn payment of 100 passes for a required 10-turn payment of 100. The other risk is that a duration of 0, which here means no time limit, is treated as shorter than 10 and rejected. Neither case has a test today.

I am adding one negotiation test. The demand is `InstanceMapInformation`, and the key item is a 100-per-turn payment for 10 turns. First the offer holds a 5-turn payment of the same amount, and I expect a Decline with `Speech.KeyItemNotIncluded(ai)`. Then I replace that item with a 0-turn payment and expect an Accept. If the matching code compares durations naively, this test fails and I fix the matching logic rather than the test. Whether Accept also depends on valuation still needs a look.